Device type codes are compared as bare characters ('1' to '5') in several places, such as the old-firmware volume guess, the version check and the authentication prompt. Nobody can tell which hardware each code means. Readable, shared names are wanted, with no change in behaviour.

Right now the code reads Type[0] and compares it with literals. A '1' device below version 22 takes the first drive as its volume. In the switch, '1' is too low for versions 1 to 23 and '3' only for version 1. '2', '4' and '5' are accepted as they are, and anything else sets Type to "Unknown". Another file repeats '1' for skipping the id query and '2' for suppressing the auth-failure message. The meaning of each code lives only in my head. I want names on the device class: 8-key for '1', wireless dongle for '2', 4-key wireless for '3', 8-key wireless for '4' and knob for '5'. Other classes can then reference them as Device.whatever.

These have to be const char rather than static readonly fields, or the switch case labels will not compile. Each value must stay the same character, so that no branch moves. A test should pin this down. A type-'1' device at versions 23 and 24 should land on either side of the too-low check, a '3' device at version 1 should be too low, and an unexpected character should still become "Unknown". The language codes in the settings window get the same treatment at the same time.